The SyncToolBackup launcher reports success even when it does nothing useful. If the settings file is missing or unreadable, if the option is not /B, /R or /D, or if SyncTool.exe cannot be started, it shows an error message box and then exits with 0. When the settings file fails partway through reading, folders already read still run. A scheduler or script therefore cannot tell that a backup failed. In each of these cases the launcher should show its message, run none of the folders, and exit with code 3. Tests should cover all three cases.

Today `main` calls `ParseXML` and then runs every entry in `commandLineList`. `ParseXML` returns void. On a bad option it shows its message and returns early, which leaves the list empty, so `main` returns 0. On any exception, such as a missing file or bad XML, the catch block only shows a message, and commands already in the list still run. When starting the tool fails, the catch in `main` shows a message and then moves on. Nothing carries the failure back to the exit code.

I'll have `ParseXML` return a bool: true at the end of the try block, false on the bad option and in the catch. `main` returns 3 straight away on false. I could have `main` just check whether the list is empty, but a partly read file can leave a non-empty list, and an empty list is a poor signal anyway. The explicit result covers both cases and also stops partial runs. For a launch failure I'll return 3 from the catch, so the remaining folders are skipped rather than reported one by one. The comments that describe the old exit code and the partial-run behaviour need rewriting to match.

Testing is awkward because every failure path shows a modal message box, which would block the process until the timeout. I'll give `Run` an overload that takes a full path and a flag. It polls the process every 250 ms and, when the flag is set, uses xdotool to click any visible window named OK. The kill happens after 481 polls, which keeps roughly the old two-minute limit. The existing `Run(exe, args)` calls the overload with the flag off. The tests need to pin down exit code 3 for three cases: a nonexistent settings file, a bad /X option, and a copy of the launcher in its own directory with no SyncTool.exe beside it.